The BimModels screen file, like several other screen and drawer files in the app, carries a long list of using directives it no longer needs. Some of the imported namespaces also bring in a type named IScreen, which makes that name ambiguous with the windowing one. The using block should list only what the code actually uses, and every IScreen reference should resolve to the DordeTor.Windows type. This cuts noise and keeps the build unambiguous.

The screen in DordeTor.Feature.Records.BimModels.Screens imports a number of namespaces that nothing in the file probably touches any more. These include the BimModels view-model factory and types, Viewables.FilterTypes, Library.Localization, the settings namespaces, DataStores, Global.Navigation, UserDefined, the Toast utilities, and Understory.Common. I plan to remove them. After cleanup the file still needs DordeTor.Windows and ReactiveUI, and both may expose an IScreen. So I'm adding an alias, IScreen = DordeTor.Windows.IScreen, in the same style as the existing AnalyticsElement alias. That pins the intended type without fully qualifying every use, which is what the SheetCompare code does inline for DoSnapshotFlash. I expect the same alias in ProjectTabs and the UserManagement screen.

The risk is removing a namespace that still provides an extension method or a type used by XAML code-behind. The compiler catches a missing type. A silently changed overload is harder to spot, so I'll check extension usages before dropping each namespace. Elsewhere, dropping imports makes a bare Resources ambiguous or wrong, and those call sites are being qualified as Localization.Resources. DialogList becomes a static using. For this file, a clean build with no ambiguity errors is the real test, plus a quick smoke check that the BimModels screen still opens and navigates.